Several methods in the crosshair code use single-letter names that explain nothing. In the sight-sizing step, `a` is the range-to-FOV ratio and `b` is the resulting panel size. `UpdateTargetIcon` takes `a` and `b` and has a doc comment that refers to them by those letters. `SetDiffuseSize` takes `a`. Readers have to work out each role from context or from the comments, which makes the sizing and icon logic harder to review and maintain.

Rename these parameters and locals so each name says what the value is. Update the comments to match. Behaviour must stay exactly the same.

In the sight-sizing block, `a` holds `Aircraft.Self.AimRange / Camera.main.fieldOfView`. `b` is `m_panelSize` scaled by that ratio divided by `m_panelSize.y / m_c.referenceResolution.y`, and it is written to the panel's `sizeDelta`. `UpdateTargetIcon(Entity a, Transform b)` returns early when `a` is null. Otherwise it activates `b`, places it over `a.Bounds.center`, projects the centre and a point half the bounds width along the camera's right axis to get a screen diameter, and adds up to 10 pixels scaled by `m_diffuseSize`. `SetDiffuseSize(float a)` just stores its argument. None of the logic is wrong. The only problem is that the names hide what each value means, and the doc comment ("Places icon b over entity a") reads poorly.

I'll use `rangePerFov` and `sightSize` in the sizing block, `target` and `icon` in `UpdateTargetIcon`, and `size` in `SetDiffuseSize`. I considered restructuring further, for example caching `target.Bounds.center` or pulling the sizing math into a helper, but that would mix behavioural risk into a pure rename, so I'm keeping the expressions identical. The locals `off`, `pos` and `r` are already somewhat descriptive, and the existing comments explain them, so I'm leaving them alone to keep the change focused. The doc comment on `UpdateTargetIcon` has to be reworded to the new names so it doesn't refer to parameters that no longer exist.

For edge cases: the renames are local and the parameter positions don't change. Callers that pass arguments positionally are unaffected. Any caller using named arguments like `a:` would break at compile time, so I need to check call sites of `UpdateTargetIcon` and `SetDiffuseSize`, including the tween setup that probably drives `SetDiffuseSize` through a delegate. A delegate reference depends only on the signature, not the parameter name, so that should be fine. The same cleanup is being applied in other files (the score graph popup, the training waypoint builder and the spawn grid placement), and I should keep the naming style consistent with them.

No new test is strictly needed. If I add one, it should pin that the panel `sizeDelta` for a given AimRange, FOV, panel size and reference resolution matches the previous formula. The worked example in the comment is a good case: a 300 px panel, a 1080 px reference and a ratio of 0.5 gives a 1.8× scale. The icon size should be checked for a known half-width and `m_diffuseSize` values of 0 and 1, and a null target should still leave the icon untouched.